The game scene lays out every codex token in a single row at one height, so with many tokens they run off the screen. The tokens should wrap into a grid. The game scene should also get the debug tools, configured with a small scale and short duration. Its menu button still needs to return to the main menu through the loader.

Today the codex loop places token i at x = i * 150 with a fixed y of 300. Anything past a handful of tokens trails off horizontally. I'll wrap them six per row: x comes from i % 6 times 150, and y from i / 6 times 200, using integer division. The first row then sits at y 0 instead of 300, which is a visible shift, and it's probably acceptable for the codex. A test should pin down where the seventh token lands, at the start of the second row.

Scenes.Loader is changing. It will return only the LoadingScreen under the name Loading, and it will no longer create the LoadScene. That's so the menu scenes can attach a mixer to the loading screen. In the game scene I call Scenes.Loading and then add the "Loader" LoadScene myself, and the menu button still calls loader.Load("MainMenu"). I also add DebugTools with _scale 0.2 and _duration 0.5. Any other callers of Loader still need checking.